When a coin change is synced to the offer wall, the player's total should not lose the coins they already had. Saved coins and free coins should still count once the payout is synced, no transaction should be left pending, and the same total should come back after a restart. In the store, tapping Buy on an item the player does not get should open no popup or yes/no prompt.

The current store test only checks the window while a change is pending. It starts with 700 saved coins, adds 300, takes away 500, waits 4 seconds, and then expects 500 coins with −500 still recorded under TAPJOY_CURRENCY_KEY_TRANSACTIONS. It never checks what happens once the pending amount is synced to the offer wall. My guess is that the sync then takes the offer wall's count as the whole balance, which drops locally saved coins and the "FREE COINS" grant. I want to test the settled state directly. Boot with 2000 free coins and 5000 saved coins, add 17, and wait 10. Then expect 7017 coins and zero pending transactions. Then restart and expect 7017 again, which shows the total is persisted correctly and is not rebuilt wrongly at startup. I still need to look at the currency and offer-wall code to find exactly where the sum is overwritten.

The other store test goes back an item, buys and confirms, moves to ToyBrain and taps Buy with 1000 coins left. It now expects neither showYesNo nor showPopUp, and ToyBrain still not owned. The old check on showPopUp has to change to match.